The test scene builder prepares the top bar with only its money counters. Its two fuel counters, the normal one and the multiplayer one, are left without the components they need. As a result, tests that bring up the main menu or workshop with the top bar have no working fuel counters. The multiplayer counter cannot be told apart from the single-player one. I want both fuel counters built the way the game expects: they act as buttons, have a background sized to their cells, and the multiplayer one is marked as multiplayer. Then the top bar behaves in tests as it does in the game.

Today the builder has a table of component kinds per prefab field and a table of fields to leave unset. For TopBar, the kinds table covers moneyButton, money2Button and pivot. After the prefab is made, the only TopBar tweak is setting money2Button.moneyType to 1 so the second counter counts diamonds. The gasButton and multiplayerGasButton fields on TopBar get no entries. Probably they come out as bare objects, and the GasCounterController the top bar relies on never exists.

So I give both fields the kinds BoundingBoxButton, exSpriteBorder and GasCounterController. I list GasCounterController.bg as a field the builder should leave null. I don't want the builder making some separate object for it, because the background is the button's own exSpriteBorder. After construction I loop over the two buttons, point each counter's bg at that border, and give it a width of 0.7 and a height of 0.8. Then I set gasMeterType to Multiplayer on the second counter only. Wiring bg by hand matches how money2Button is handled already. The alternative would be teaching the kinds table about shared components, which would be a bigger change to the builder for one case. While I'm there, I'll pull the TopBar into a local so the existing money tweak and the new loop read together.

Edge case: both counters share the same kinds and sizes, so the loop must not mark the first one as multiplayer. The workshop tests that exercise this top bar also need the save to allow purchases, so the test game's save gets nAffordableItems set to 10000. A test should at least pin down that the main menu loads and that buying a part through the workshop works with the top bar present.